In the race start touch handling inside `Update`, every frame declares a local flag that is always true and then compares `startcamera.activeSelf` against it. This makes the start-race conditions harder to read than they need to be. The checks should read directly, with race-start behaviour unchanged.

`Update` declares `bool startdex = true` on every frame. Its only use is in the two touch checks, as `startcamera.activeSelf == startdex`. Since `startdex` is never reassigned, that comparison is the same as testing `startcamera.activeSelf` directly. The flag adds nothing but a name whose meaning is unclear. I drop the local and let both conditions test `startcamera.activeSelf` on its own. Each condition still requires `TouchPhase.Began` and an `accelbutton.HitTest` on the touch position, so the truth table is identical. Other uses of `startdex` elsewhere in the class or project probably don't exist because it is a local, but I'll search to confirm.

I am deliberately not merging the two `if` blocks or changing how `StartRace` is launched. The comment above them notes that one tap can start two coroutines. That is a separate issue and still needs its own look, so folding it in here would mix a behaviour change into a readability cleanup. A test should pin down two cases. A began touch on the accelerator while the start camera is active sets `start` to "yes" and starts the race. The same touch with the start camera inactive does neither.